The friends screen test only checks the friend list's data model, so it would still pass if the screen drew no row or a wrong one, or if the row's gift did nothing. It should check the row the player actually sees (the other player's name) and that pressing its gift button delivers a gift from this player to the other player's mail.

Today the test in FriendsTests waits until offlineFriends or OnlineFriends has entries. It then asserts that offlineFriends holds exactly the other account's id, and that the entry's Name matches. That only covers the dictionary behind the list, not the wrap content's recycled rows. I want to read the shown rows instead: the active children of uiWrapContentEx, each with its UI_Friends_LogIn_Item. The helper that collects these rows in ListsTests serves the rank and achievement tests too, so I'll use it here rather than walk the children inline. There should be exactly one row, and its lFriendsName label should carry the other player's name.

For the gift, I run a frame before the click, the way the achievement test runs frames before its click. Then I send OnClick to btnGiveGifts and let the network run until the answer hides that button. The end check is on the other player's stored mails. Of those with MailType 2, which is probably the gift kind, there must be exactly one, and its SenderId must be our own player's id. I'll widen the test's summary to match.